When the tray app runs under Mono, the tray icon and its tooltip do not reliably switch between the connected and not-connected states when the hub registers or unregisters. The hub raises these events on its own threads, and touching the icon there misbehaves. The icon and text should update correctly on every platform, because users rely on them to see whether the ElroZo Service is connected.

Today OnHubRegistered and OnHubUnregistered set trayIcon.Icon and trayIcon.Text directly inside the handler. Those handlers run on whatever thread the Hub uses to raise its events. Under Mono the NotifyIcon is backed by a window that belongs to the thread that created it, so changing it from a hub thread is a cross-thread UI access and the update is unreliable. The fix is to capture SynchronizationContext.Current in the constructor, which runs on the UI thread, and Post each icon change back to it. I use SynchronizationContext rather than Control.Invoke because the component is not a Control and has no handle to invoke on. Post is asynchronous, so the hub thread never blocks on the UI and cannot deadlock with it.

If the constructor runs where no context is installed, Current is null. In that case I run the action inline, which matches today's behaviour. Posting means quick register/unregister pairs apply in the order they were posted, so the last state should win. OnHubShutdown probably deserves the same look, since it also runs on a hub thread. A test should raise the events from a background thread and assert that the icon and text change on the UI thread, ending in the latest state.